In RankInfoMgr, the friend-type code is written as bare numbers. 1 means player friends and 2 means sport friends. Anyone reading or editing the loading and caching paths has to remember what each number stands for, and a wrong number goes unnoticed. These spots should use the project's named friend-mode values, and behaviour should stay exactly as it is.

Right now RankInfoMgr compares `type == 1` in two places to decide whether a response fills `playerFriendsInfo.PlayerFriendList` and `PlayerFriendPageNum`. Otherwise it takes the other (sport friend) branch. The refresh path calls `LoadSyncPlayerFriends(1, 1, pageSize, true)` when `player.NeedLoadPlayerFriend` is set, and `LoadSyncPlayerFriends(2, 1, pageSize, true)` when `NeedLoadSportFriend` is set. The first argument is the mode. The second 1 is a page number, not a mode, so I leave it alone.

I'll use the `FriendMode` enum with `PlayerFriend` and `SportFriend`, cast to int. I keep the method signatures as int rather than changing them to take the enum, because that would mean touching every caller and the server-facing request code. It is worth a check that `FriendMode.PlayerFriend` really has the value 1 and `SportFriend` the value 2; otherwise the requests would change meaning. Any test only needs to confirm that the same requests go out and the same fields are filled as before.